When a form with a multiple-selection list is posted and a field arrives with several values (for example Sizes=S and Sizes=L), the re-rendered form shows only one of them as selected. Every posted value should stay selected after the post, so users don't silently lose their choices when the form redisplays.

Today ListOptionsProperties.Initialize sets Scalar to true whenever Multiple is set, before base initialization runs. The intent, per the comment, is to read the value as one string and split it on commas afterward. That works for a single comma-delimited value. But a real multi-select posts the same field name once per selected option. Forcing Scalar to true probably makes the base read only one of those repeated values, so the rest are dropped before the split runs. Setting Scalar to false instead lets the base keep the field as a sequence, which should keep every posted value. The comment then needs rewording: Multiple forces Scalar off before the base defaults it on, and the value is read as comma-delimited text and split. I still need to confirm that the splitting step after base initialization handles both a sequence of repeated values and a single "S,M"-style value.

For the test, I'll add a second list to the controls template, Sizes, with Multiple='true' over S, M, L. Then I'll post Name empty, Sizes=S, Sizes=L and _=Save to /controls.shtml. The rendered options should show S and L selected and M unselected, in order. The existing single-select Size list shares the page and covers the non-multiple path.